The panel position toggle's start-up code has a stray empty statement: the line that computes the off-screen position ends with a doubled semicolon. It compiles, but it is noise and looks like a typo. The line should end cleanly without changing how panels behave.

In the start-up code of UI_Panel_Position_Toggle, I record the RectTransform's localPosition as onScreenPosition. I then build offScreenPosition by adding the slide direction, turned with transform.TransformDirection and scaled by moveDistance. Finally I move the panel there, so it starts hidden. The assignment that builds offScreenPosition ends in "; ;". The second semicolon is an empty statement. C# accepts it, and some analyzers may flag it. It has no effect at runtime, so removing it is purely cosmetic. I leave the expression exactly as it is, including the redundant parentheses and the repeated GetComponent calls. Tidying those would widen a trivial cleanup into a behavioural review.

Nothing else in this file needs to change. The other file being tidied only has its indentation fixed. No new test is needed. The existing behaviour is still worth a check: the panel starts at offScreenPosition, and toggling it returns it to onScreenPosition.